Doc comments send readers to DGDataManagerCGI.5 and DGDataManagerCGI.2, bare numbers that say nothing about what those parts hold. Someone tracing how the user-account camera settings reach SaveCameraList cannot find the device-list label switch from that. The comments should point to it by a name that describes its content.

The summary on the user-account settings follows a chain: CameraSettingManagerCGI writes AE_METHOD, AE_WIDTH, AE_DISTANCE/AE_HEIGHT/AE_POSITION and the _1.._17 keys under labels from 11260001 on. The device-list file's label switch maps those words to SaveCameraList's 212..267, and LoadCameraList reads them back as UserAuth and the User01..User18 name, password and level fields. The one unclear link is "DGDataManagerCGI.5", which describes nothing. The TORVEZA column-ID comment has the same problem with "DGDataManagerCGI.2", the part holding the numeric data-table cases. These should probably become DevPropWords and DataTable, to match whatever the DGDataManagerCGI parts are called elsewhere in this set of changes. I still need to confirm those names.

The rest of each comment stays as it is: the label arithmetic, the 212..267 range and the case list (0, 2, 3, 19-321, 346). This is comment-only, so behaviour cannot change and no test applies. The check is a search for any remaining DGDataManagerCGI.<digit> references, so none are missed.